Logging in for the online tests returns too early. EnterLobby reports success as soon as the lobby is joined, and the second program's LogIn returns right after clicking OK. Neither waits for the public game list to appear, so every test has to add its own wait for it. Both login helpers should return only once the game list is on screen.

Right now EnterLobby waits until HasConnectivity holds, fills in and submits the login popup, and then waits only for AsmodeeManager2.Instance.IsInLobby and a non-null OnlineLobbyWorkflow.Lobby. The online button opens the public game list, but the list can arrive after those flags are set. A caller that then looks for GameListScreen can miss it. SecondProgram.LogIn is worse: it returns true straight after OnOkClick, so the tests each run their own Until loop that polls "wait 0.1" until Screens starts with "screens: GameListScreen". I'd rather the helpers promise what their names suggest than repeat that loop in every test.

In EnterLobby I will add aGame.Screens().Contains("GameListScreen") to the existing Until condition, so the lobby checks still have to hold as well. In LogIn I will return the same Until poll the tests use now, and update both doc comments to say the list is awaited and what a false result means. Then I will delete the now-redundant waits in OnlineLobbyTests and OnlinePublicGameTests. Those tests already assert the helpers return true, which pins down the new guarantee. OnlinePublicGameTests also uses GameListScreen right after login, which gives a further check.